When an image has more than one custom menu, the mode table's total mode count is wrong: it reflects only the last menu instead of all of them. Modes belonging to earlier menus can then be missing or misaddressed in the written image. The count should cover every menu's modes.

In the image implementation, the loop that walks _customMenusList to size the mode table assigns each menu's Modes.Count() to totalModeCount instead of adding it. Each pass overwrites the previous value, so only the final menu's count survives. The mode table is written first as zeros so that its size is known before anything follows it. That means an undercount probably shrinks the table and throws off every offset that depends on it. The fix is to accumulate with += instead of plain assignment. Nothing else about how the table is laid out needs to change for this.

A test should add a second custom menu, 31, carrying mode 3 on top of the default image. It should assert that the count read at the CustomMenus offset is 3. It should also check that the table entry for mode 3 points at menu 31. That entry is found through the header pointer at byte 6 plus the menus+6 offset, plus 10.